The cash pickup tests and the cash tests each carry their own private helper that watches for popups, closes them and records the messages shown. The two copies are almost the same, and the cash pickup copy also hard-codes answering the manager check and counting how often it was asked. Every new screen test would have to copy this again. I want one shared popup helper that both test classes use. The cash pickup tests must still check how many manager verifications happened and what messages appeared, and the cash tests must behave exactly as they do now.

Right now CashPickUpTests has a private sealed Popups class. It starts a 50 ms WinForms timer. On each tick it goes through Application.OpenForms and skips the owner, any BackGroundPopup and any form that is not visible. When it meets a VerifyCredential, it adds one to Verifications, types "1234" into txtPassword and clicks btnLogin. It records the text of any BelmeRixOkPopup and closes everything else. CashTests has its own private Popups with the same skip rules, the same message capture and the same closing. That version adds two things: an optional Func<Form, bool> answer that can take a popup instead of closing it, and an answered set so that each popup is taken only once.

The CashTests version is the general one. The cash pickup helper is that same loop with one answer built in, the VerifyCredential handling. So I'll move the CashTests version, unchanged, into its own internal class in DrateFen.Tests called ClosingPopups. Both test classes can then use it, along with any later screen test.

The part that doesn't fit the shared class is the verification count. I could add a counter to ClosingPopups, but then a general helper would know about one specific dialog. I'd rather keep the count inside the cash pickup Save helper. It passes a lambda as the answer. For a VerifyCredential the lambda adds one to a local counter, fills in the access code, clicks login and returns true; for any other form it returns false. Save then returns the ClosingPopups for its Messages and gives the count back through an out parameter. With an out parameter each call site changes very little, and CashAddedWithNoOpenBatchOpensTheDaysBatch, which ignores the count, can pass out _. I assign the out value after the using block, once the timer is disposed, so no later tick can change it.

There is one change in behaviour to keep in mind. The old loop had no answered set. If a VerifyCredential was still visible on the next tick, it would be counted again and its login clicked again. The shared helper answers each form instance only once. That fits what the tests mean by "the manager was asked once". A second VerifyCredential instance would still be counted separately. The Field helper used inside the lambda stays where it is, inside CashPickUpTests, so the closure can still reach it.

Other edits come along with this. In CashTests the private class goes away, and the three places that build it, around POS_BatchReport, ReprintReceipt and POS_Lotto, switch to ClosingPopups. The System.Collections.Generic using becomes unused there, and System.Linq stays because the file still imports it. In CashPickUpTests both System.Collections.Generic and System.Linq become unused. I also need to make sure the new file resolves BackGroundPopup and BelmeRixOkPopup with only its System usings, since the old nested classes also had DrateFen.BLL in scope.

The existing assertions already cover what matters, and I'll keep them with the same meaning. A confirmed pickup gets exactly one verification and shows "Transaction Saved Successfully". An empty or non-numeric amount shows only "Invalid Amount..!!" and gets zero verifications. A closed batch shows a message starting "Current Batch has been closed", gets zero verifications and leaves a single ledger row. The CashTests cases should pass unchanged apart from the class name, which shows the move did not change how popups are closed or recorded.